In the code that grants Everyone full control on a folder, the two access-rule variables are named `existhingRule` (misspelled) and `newRule`. Neither name says which rule covers the folder and which covers its contents. The variables should get clear names so readers can tell the rules apart and the comment above them matches the code. Behaviour must not change.

When the path is a directory, this branch builds two FileSystemAccessRule objects for the Everyone SID. Both grant FullControl and Allow. The first has no inheritance flags, so it applies to the folder itself. The second uses ContainerInherit | ObjectInherit with PropagationFlags.InheritOnly, so it reaches only child folders and files. The comment above already explains this split. The names do not follow it: `existhingRule` is misspelled and suggests a rule that is already on the folder, and `newRule` says nothing about scope. I'll rename them `folderRule` and `childrenRule` so each name states what the rule covers.

This is a rename only. The constructor arguments, the AddAccessRule order, and the SetAccessControl call all stay the same. The variables are local, so no other code depends on their names. The file-path branch below is left alone. The same naming cleanup is happening in other files, but nothing there ties to these locals. There is no new behaviour to test. A build is enough, and an existing permission test would probably show the same ACL result as before.